Editing an assignment that has no group or no assigned technician does not work properly. The screen should open with the "select" placeholders, and saving should succeed. The stored assignment must stay without a group and technician, not pick up a bogus sequence 0 or the placeholder text.

The service builds the field dictionary for an update. Other keys already map a 0 sequence to null, for example category, priority, status, technician and requestor. Key "4", the group, passes Seq_Group?.Value through as is. Seq_Group holds a string, so a "0" coming from the placeholder group would probably be sent as a real group. I want "0" to become null, the same as the int fields, so the server stores no group. Since the view model now sets null when the selected group's Sequence is 0, this is a second guard in the service rather than the only fix.

In the view model, the group and technician branches have to check .Value and not only whether the field object exists. The name must also not take the placeholder's text. A test should edit an assignment with keys "4" and "14" removed. It should see the placeholders, save, and assert that neither key exists afterwards.